The generated wrappers for IL2CPP constructors and void methods store the result of il2cpp_runtime_invoke in locals that are never read (IL2CPP_ret, __result, intPtr2). For void calls and constructors that return value means nothing. The unused locals clutter the code and probably produce unused-variable warnings. I want these call sites to stop capturing a result they never use. Constructor and method behavior must stay exactly as it is, including how exceptions are raised.

In this JsonEncodedText constructor wrapper, il2cpp_runtime_invoke is called with the method info pointer, the receiver from Il2CppObjectBaseToPtrNotNull(this), the argument pointer array and a ref to __exception_local. Its return value goes into IL2CPP_ret, and nothing reads that local afterwards. The same thing happens in the other ZLogger wrappers: the ObjectPool<T> constructor, the MagicalBox constructor, ThrowArgumentOutOfRangeException, and the generic Register method all assign to __result or intPtr2 and then ignore it. Every one of these targets is a constructor or a void method, so the returned pointer has no meaning. Only the exception out-parameter matters.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I'm not changing the return type or adding a discard helper, because ignoring the return at the call site is the smallest edit. I leave the call itself untouched at every site: the receiver (including the unboxed receiver for the MagicalBox value type), the argument pointers and the exception ref all stay as they are. Removing the call would leave native fields uninitialized, so the call has to remain. The exception handling after each call is not part of the change. A useful test constructs each affected type and checks that its native fields are initialized. Another should make a native constructor throw and confirm the managed exception still surfaces after the invoke.